When SRED data fails to parse, or chip data cannot be turned into the input event, the card read keeps going anyway. It should stop at the failure and report a driver error, not carry half-filled card data into later steps or callbacks.

In the SRED path, the catch block logs the exception, builds an empty TeliumSredData holding only errorMessage, and then falls through to the masked-PAN fallback logic. That code then works on a structure that has no real card data. In the chip path, when FillInputEventFromChipData fails, AbortRead is called, but nothing returns after it. The code still builds CardReadEventCallbacks, hooks chip_cardRead_EventComplete, and probably raises a completion on an operation that has already been aborted.

In the SRED catch I'll call AbortRead with the exception text, prefixed "SRED parse failed: ", and MsrOperationResult.DriverError, then return false. In the chip branch I'll return right after the existing AbortRead. Stopping at the point of failure is simpler than checking tsd.errorMessage later on. I still need to check that callers of the SRED method treat false as "already aborted" and don't call AbortRead a second time. Tests should confirm that a malformed SRED payload or bad chip data produces exactly one DriverError abort and no card-read completion event.